The main editor form's setup code is hard to read. Its initial client size and its minimum size are each built through a throwaway temporary with separately assigned width and height, which buries a simple calculation. The table that sorts instruction types into the Insert menu groups is a grid of bare numbers, so nobody can tell which instruction sits under "Timers and Counters" or "Math" without a lookup. I want the sizing code and those two groups to read plainly, with no change to window size, minimum size or menu contents.

Right now the form's setup builds a `Size` with an object initializer for `ClientSize`: the width is 80 cells plus the scroll bar width plus 2, and the height is 30 cells plus 50. It does the same again for `MinimumSize` after `ResumeLayout`/`PerformLayout`, using the form's current size minus the `screenBox` size plus the `Module1` minimum column and line counts. Both temporaries are used once and then dropped. `Size` has a (width, height) constructor, so the two-argument call gives the same value, and width is still evaluated before height. The `MinimumSize` expression still has to run after layout, because it reads `this.Width` and `this.Height`. I'll keep it in the same place and change only its form.

The `instGroupTypes` table maps each `instGroups` caption to the instruction type codes that `FillInstTypeMenu` lists. The second group is 9 to 14 and the third is 15 to 21. I'll write these as the named `InstrTyp` members: TRUE_TIMER, FALSE_TIMER, ACCUM_TIMER, COUNT_UP, COUNT_DOWN and RESET, then ADD, SUBTRACT, MULTIPLY, DIVIDE, NEGATE, SQUARE_ROOT and CLEAR. The table is `int[][]`, so these members have to be int constants that drop into the array initializer without casts. I still need to confirm that each one has exactly the value it replaces and that they come in the same order, since array order sets menu order. A single mismatch would quietly put the wrong instruction in the menu.

I'm converting only these two groups for now. The other groups stay numeric until I've checked their names just as carefully. Nearby code treats instruction codes the same way. The help lookup's parameter is now named for an instruction type rather than an index, and the dialogs drop their redundant `(Control)` casts and `Point`/`Size` temporaries. So this is part of a wider readability pass, not a behaviour change.

A test should pin down three things. The initial `ClientSize` should match 80 by 30 cells plus the same padding. `MinimumSize` should be the same as before for a given font and scroll bar width. And the "Timers and Counters" and "Math" submenus should list the same instructions in the same order, each creating the same type code when chosen.